The schedule tab's library list has several faults. When files are added to selected slots, only occupied rows get filled, and every rebuilt row takes the first selected row's slot label. Cancelling the file dialog does not stop the add. Dropping files on empty space in the list crashes. Files ending in ".MP3" are rejected. The panel-grow loop can hang. The force-reload column reads "YES" while other rows read "No". I want empty selected slots filled under their own labels, cancel to do nothing, drops outside a row ignored, mp3 matched regardless of case, no hang, and consistent "Yes"/"No" text.

I start with the slot-filling loops in addFilesToSlots and the second add path. Each walks curIndices and tests SubItems[4] against "----". The current test is "!= ----", so only rows that already hold something get overwritten, and empty slots are skipped. That is the reverse of what the surrounding comments describe. Those comments say the row is blanked so makeListViewItem sees the slot as free, and the original is kept in temp to put back on failure. The condition should be "== ----", so the loop targets free slots.

Both loops also build the blank row with RTLibraryControl.Items[curIndices[0]].SubItems[3].Text as the slot label. Every row in a multi-selection therefore gets the first selected row's label, for example W1 repeated, in place of its own. Row labels come from the index (H1, H2, then W(i-1)), so each row must keep its own SubItems[3]. I am changing both places to read from Items[item]. I considered recomputing the label from the index, but reading the row's existing label is simpler and cannot drift from how the table was filled.

The dialog path calls ShowDialog and then carries on with fileDia.FileNames whatever the result. On cancel, FileNames is probably empty, so later code either does nothing useful or indexes into an empty array. It also sets dirty = true before the dialog opens. I am returning early on DialogResult.Cancel. The dirty flag is still set earlier; whether that matters needs a separate look.

The drag-drop handler calls GetItemAt(...).Index directly. GetItemAt returns null when the point is not over a row, so a drop below the last row throws. I am taking the item first and returning if it is null. The comment says a drop must land on a row, so silently ignoring a drop elsewhere matches that intent. The extension check compares GetExtension against ".mp3" with plain inequality, so "SONG.MP3" ends up in badPaths. An ordinal case-insensitive comparison fixes that without accepting anything new.

The grow loop concerns me most. It tests this.Width < 624 but only increments width. Whether setting width actually changes this.Width is unclear from here. If it does not, the loop never ends and the thread never reaches hideShow. I am recording this.Width before the step and breaking out if it has not moved. That keeps the 5-pixel stepping when width does drive the form, and stops a hang when it does not. It is a guard, not a redesign. Whether the loop should be rewritten to set this.Width itself still needs checking. I am also changing "YES" to "Yes" so the force-reload column matches the "No" default.

Tests should cover several cases. A multi-selection with some empty and some occupied W rows should fill only the empty ones, in selection order, each keeping its own label. A failed add should restore the original row. Cancelling the dialog should leave the list unchanged. A drop below the last row should not throw. "X.MP3" should be accepted and "x.wav" rejected. A row with ForceReload set should display "Yes".